When a SignatureData is serialized and read back, its signature kind (for example "согласование") is lost and comes back empty. The kind has to survive the round trip. Signatures stored before the kind was saved must still load.

Right now GetObjectData writes the bytes, the record numbers, the document token, the signatory names, the role ("sr") and the global record id ("ri"). It never writes signatureKind. The deserialization constructor never reads it either, so a round-tripped SignatureData loses its kind. I'll add the value under a short key, "sk", to match the existing style. The obvious way to read it back is info.GetString("sk"), but the constructor's comment warns that SerializationInfo throws for a missing key. That would break every signature that was persisted before this field was saved. So I'll walk the info entries and assign signatureKind only when an entry named "sk" is present. Older data then keeps its default kind. I'll also adjust the comment so it says the rule about matching keys applies to the keys read with Get.

The test should build a full SignatureData with a non-Latin kind string and push it through BinaryFormatter using a MemoryStream. After reading it back, it should assert that SignatureKind equals the original. A separate check on a stream without "sk" would also be useful, but building one is more awkward, so I'll cover the round trip first.